In the form class, every property setter that wires up a control's event uses a local variable called `value2` for the event handler delegate. The name says nothing about what the variable holds, and it sits right next to the setter's own `value` parameter, so readers may take it for a second copy of the incoming control. The setters are otherwise identical and easy to follow. Please give that local a clear name in every one of these setters. Event wiring must behave exactly as it does today.

Each of these setters follows one pattern. It builds an `EventHandler` for a specific method, such as `Button_ProcAndPrint_Click`, `Timer_Mon_Tick` or `Numeric_NumOfDiv_ValueChanged`. It copies the current backing field into a local and detaches the delegate from that control if it is not null. Then it stores `value` in the backing field, reads the field back, and attaches the same delegate to the new control if that one is not null. Each setter carries `MethodImplOptions.Synchronized`. A comment near the top explains that this is how reassigning a property, as `LoadSourceFile` does for `PictureBox_SrcImg`, keeps events attached.

The problem is only the name of the local delegate. `value2` is unclear: it suggests a variant of the setter's `value`, when it is really the handler being moved from the old control to the new one. Because so many setters repeat the pattern, the misleading name shows up many times. I'll rename it to `handler`, which says what it is, and use that name the same way in every setter.

I could go further. I could pull the detach and attach into a shared helper, or switch to lambdas. I'm not doing either. The detach only works because `EventHandler` equality compares the target and the method, so a fresh delegate for the same method on `this` matches the one attached earlier. A lambda or a cached delegate in a different form could quietly break that, and a helper would have to cope with several event types (`Click`, `TextChanged`, `Tick`, `ValueChanged`, `CheckedChanged`, `SelectedIndexChanged`). A plain rename keeps behaviour identical and the change easy to review.

Some cases need care so the rename doesn't change behaviour. Several setters share one handler: `Numeric_NumOfDiv_ValueChanged` serves `Numeric_NumOfDiv`, `Numeric_CorrImmTempVal` and `Numeric_CorrImmHumidVal`, and `Radio_CorrSensorValue_CheckedChanged` serves both radio buttons. Those setters must still build their delegates from the same methods, and the comments explaining the sharing stay as they are. Null on either side is still handled by the existing null checks. The `Synchronized` attribute and the order of detach, assign, re-read and attach all remain unchanged. I also need to make sure `handler` doesn't clash with anything in scope. Inside these setters the only other locals are the underscore-prefixed control copies, so a new local named `handler` should compile cleanly. If a member named `handler` exists elsewhere in the class, the local would shadow it, which is harmless here, but that still needs a look.

Nothing outside these setters should need to change. I should still search the rest of the file for any setter I might miss that still uses `value2`, so the naming ends up consistent throughout.

Tests should confirm the behaviour did not move. After assigning a new control to one of these properties, such as the process-and-print button, raising the event on the old control must not call the handler, and raising it on the new control must call it exactly once. Assigning null should detach from the old control without error. For the shared handlers, a value change on each of the three numeric controls should still reach `Numeric_NumOfDiv_ValueChanged`. Beyond that, a clean build is the main check for a rename like this.